When the document is split into per-child chunks for encryption, each top-level child's XML is rebuilt wrongly. Text gets duplicated, attributes are dropped and special characters are left unescaped. Each chunk should hold exactly that node's real XML, so it can be read back faithfully.

For each child of root, the code builds a string by hand. It writes "<" plus the node name plus ">", then the node's InnerText, then recurses through the children with AddTerm, which does the same thing. The trouble is that InnerText already holds all descendant text, so nested text appears once at each level. Attributes are never written. Characters such as & and < in text are not escaped. Text nodes produce tags named "#text", which are not valid XML. I could patch AddTerm to escape text, add attributes and skip non-elements, but XmlNode.OuterXml already serializes a node exactly, so I will use it and delete AddTerm.

The existing check that str is not empty stays as it is before the MemoryStream is written. Any comment or whitespace nodes directly under root now serialize as themselves rather than as fake tags. Encrypt is still an identity function, so the chunk contents are easy to inspect. I need to confirm that nothing else calls AddTerm, and that whatever reads the chunks back accepts standard serialized fragments. A test should round-trip a document with attributes, nested elements, mixed content and escaped characters, and check that each chunk equals the node's OuterXml.